The UI element code in Uno.UI is noisy with redundant expressions and unclear names. One zoom getter multiplies by a conditional that always yields 1. The measure path reads Padding twice into throwaway variables. A local is named like a field. Cleanup should make it easier to read without changing layout, drawing or zoom behaviour.

The LocalZoom-style getter reads LocalZoomProperty and multiplies it by `(ParentElement == null ? 1 : 1)`. Both branches are 1, so it is a no-op that suggests parent zoom matters when it does not. I will return the property value directly. In the draw helper, the saved caching flag is a local named `_prevCaching`, which reads like a field, so I will rename it `prevCaching`. The save, disable, draw and restore sequence around IsCaching stays as it is. In measure, Padding is fetched twice into `padding1` and `padding2` to build `pad1`, then `pad2`. I will read it once and compute one combined size, X+Z and Y+W, then subtract it before MeasureOverride and add it back after. That is the same arithmetic.

Nothing should change behaviourally, so I am not redesigning anything. Similar tidy-ups in the stack panel and text wrapping code go alongside this. A measure test with asymmetric padding, plus one checking that zoom is unaffected by having a parent, should confirm nothing moved.